The final statement screen handles re-authentication on its own, directly against the fingerprint service, and other finance screens cannot reuse that step or check its outcome. The app also has no way to show the final statement with fixed demo figures instead of calling the server. We want a shared re-authentication step whose result screens can read afterwards, and an app-wide demo setting, both off by default.

Today the settings helper keeps app-wide booleans such as IsPRAFlow through CrossSettings.Current.Get and Set. Each has a string key constant, and an unset value reads as false. FinalStatementViewModel calls IFingerprint.AuthenticateAsync itself and acts on the result right there. I am moving that into a shared BaseViewModel.ProcessAuthenticationRequest that retries from the given attempt up to maxAttempts. It returns a plain Task, so the outcome needs somewhere to live. A demo toggle needs the same kind of home.

I am adding two keys and properties, IsDemoModeKey/IsDemoMode and AuthenticationSuccessfulKey/AuthenticationSuccessful, next to IsPRAFlow and in the same style, both defaulting to false. Because the value persists, a stale true from an earlier run could be misread. The helper therefore clears AuthenticationSuccessful to false before prompting. On a device without a sensor, no attempt succeeds, so the value stays false.

The rest of the work goes in BaseViewModel, which becomes partial, in the final statement flow, which now opens FSASubmissionViewModel after authentication, and in the new submission view model. Tests should check that both properties read false when unset and round-trip true, that the keys don't collide with existing ones, and that a failed or missing fingerprint leaves AuthenticationSuccessful false.